The calculator gets chained arithmetic wrong. Typing 2 + 3 − should show 5 and then subtract the next number. Instead, the pending pair is worked out with the operator just pressed, so it becomes 2 − 3. This happens for +, −, ×, ÷ and x^y in every mode that has them. Pressing +/- in the middle of a sum also spoils the result of the following =. M+ replaces memory instead of adding to it. The display starts blank instead of showing 0. Chained sums, sign changes and memory should all behave like a normal pocket calculator.

Each operator handler (imgBtnPlus_Click, imgBtnMinus_Click, the multiply and divide handlers, and the three Powery branches in the mode switch) follows the same pattern. It sets cal.op and flag, resets numpress, and writes the new symbol into btnoperator. Only then does it check whether cal.value1 and cal.value2 are both present and call cal.count with btnoperator. As a result, the pending computation is always done with the operator the user has just pressed, not the one that was waiting. That is the whole chained-arithmetic bug: 2 + 3 − gets evaluated as 2 − 3.

The fix is ordering. I'll let cal.count run with whatever btnoperator already holds, then record the new operator. I considered keeping a separate "pending operator" field, but btnoperator already is that field in practice: equals presumably reads it. The only problem is that it gets overwritten too early. Moving the assignment below the if-block in all seven places keeps the shape of each handler and adds no new state. On the first operator press value2 is still null, so nothing is counted and the order doesn't matter. After an equals, I still need to check that value2 is cleared, or that btnoperator doesn't hold a stale value that gets applied on the next operator press.

The +/- handling has a related problem. Both branches of the sign toggle write "+/-" into btnoperator, which wipes out the pending operator. In 5 + 3 +/- =, the equals then sees "+/-" instead of "+". Negation is a unary edit of the displayed value, not a binary operator, so it should leave btnoperator alone. I'm dropping those assignments. The branch that writes key and sets cal.op and flag stays as it is, and so does the one that writes cal.value1.

For memory, M+ assigns tempresult from cal.value1 in both the "digit" and the non-digit branch, so memory only ever holds the last value. Changing both to += gives real accumulation. What I still need to check is that memory clear resets tempresult to 0, and that MR/MS don't rely on the old replace behaviour. Otherwise a cleared memory would keep adding to a stale total.

In Form1_Load, label2 starts as a single space. Other code later converts label2.Text, for example Math.Abs(Convert.ToDouble(key)) in the sign toggle. A blank display is both odd to look at and a conversion hazard, so it should start as "0". I need to confirm that the first digit replaces that "0" rather than appending to it. Probably the flag/numpress logic handles this, but it deserves a look so that typing 5 shows "5" and not "05".

Tests should go through the main window and press keys in sequence. 2 + 3 − should display 5, and then 4 = should give 1. 6 × 2 ÷ should show 12. x^y chained with another operator should work in each mode that offers it. 5 + 3 +/- = should give 2. Two M+ presses of 2 and 3 should recall 5. A freshly loaded form should display "0". The sign-toggle test matters because the old code would pass an ordinary 5 + 3 = test, so the regression only appears when a toggle sits between the operands.